The old price list screen (frmListaPrecos) has two counter workflows that nothing checks today. The first is building a quote for a product and sending it to the IMS prescription entry. The second is asking for a purchase of the selected product and then blocking it for the store. Either could break quietly. The quote might reach the IMS screen with the wrong item, quantity or price, or the purchase request and block might not be saved. I want automated coverage that drives these flows through the real screen and confirms what the user and the database end up with.

The price list form loads its data in the background. It exposes a completion flag, AtualizacaoConcluida, and filters its grid from the text typed into txtCriteriosPesquisa. From there, btnOrcamentoIncluir adds the current product to a quote, and btnLancPresc_Click hands that quote to the IMS entry screen, which registers itself in Geral.TelasAbertas as "Balcao.frmIMSLanc". The context menu has handlers for requesting a purchase, with a quantity typed into txtQuantSol and confirmed with Enter, and for requesting a block. None of this has tests, so I am adding two UI tests beside the existing ones in this class and reusing its helpers: Produto, Sql, Escalar, Campo, Metodo and the Atendente that answers dialogs with "btnSim" and records their messages.

I drive the form through its real handlers, using reflection where they are private, rather than calling lower-level classes. The behaviour I care about lives in those click and key handlers: which grid row counts as current, how the quote becomes IMS items, how the quantity is read. Testing one layer down would skip exactly that.

For the quote test I create a product whose maximum price is 10 and whose selling price is 8, plus an active seller row in Vendedor. The flow probably needs a seller somewhere, so I seed one to avoid a lookup failure. The IMS screen is probably opened as an MDI child, so I host the price list inside a Form with IsMdiContainer set. I then read gridItensIMS.DataSource as a List of RecImsItens and assert there is a single item with the product code, quantity 1 and unit value 8f. The 8 matters: it proves the selling price is carried over and not the maximum. I also assert that Atendente collected no messages, so no error dialog was silently dismissed.

For the purchase and block test I insert a ProdLoja row with status 'A' for store 1. Before invoking anything, I assert that gridListaPrecos.CurrentRow.DataRow, cast to ProdutoGeral, holds the new product. Both handlers act on the current row, so I have to rule out a stale or wrong selection. Next I invoke solicitarCompraToolStripMenuItem_Click, type 4, send '\r' to txtQuantSol_KeyPress, and then invoke solicitaBloqueiCompraToolStripMenuItem_Click. After the UI block I check the database: the summed Quantidade in SolicitaCompra for the product and store is 4, and the ProdLoja status has become 'C'.

Edge cases: the background load can take time, so both tests pump messages and sleep in a loop of up to 600 iterations of 50 ms until the flag is set, rather than assuming the data is ready. The search text combines the description with the code, so the filter lands on this test's product even when earlier runs left similar rows behind. I sum SolicitaCompra rather than reading one row, which keeps the check simple if the request is stored in more than one row.

No production code needs to change for this. The tests only pin down current behaviour. If a test fails, that failure is itself the finding, and I would look at the handler in question. In the end these tests fix four things: the quote becomes exactly one IMS item at the selling price, the purchase request stores the typed quantity, the block moves the store status from 'A' to 'C', and neither flow shows an unexpected message.